The authorization controllers carry a handful of redundant operations: a `.ToString()` on something that is already a string, explicit casts to `int` or `int?` that the compiler does implicitly, and a `HomeRepository` that is built and never used. The goal is to remove this noise without changing any behaviour.

In this controller `empGuide` comes from a ternary whose branches are `general.EmployeeGuide` and `employeeCode.ToString()`. Both are strings, so calling `.ToString()` on it before handing it to `CommonFunctions.GetImagesUserNotAzure` does nothing. I'll pass `empGuide` directly. The Azure branch stays as it is.

In the other controller, the `(int?)` casts compare against a `byte?` `locationCode` and a `menuCode` whose type I should check. Lifted comparison should widen these the same way the explicit cast does. The `(int)` cast on `EmployeeCode.GetValueOrDefault()` only compiles without the cast if that value already converts implicitly to `int`, so I'll rely on the build to confirm. The unused `HomeRepository` construction can go, assuming its constructor has no side effects I depend on, which I should check. There's no new behaviour to test. The existing tests for image lookup, location selection and privilege filtering should still pass.